In President, a player who joins while the turn order runs in reverse gets seated in the wrong place, and the seat ring stays flipped for later rounds. Also, someone who joins mid-round leaves the room as soon as another player leaves, instead of waiting for the master's restart. Both should be fixed so a round can restart normally.

When a newcomer is inserted, `maxOrder` is just another reference to `_maxOrder`. So when `_reversed` is set, `maxOrder.Reverse()` flips the stored seat ring itself, and every later insert or Start sees it flipped. On top of that, `pos` is looked up in `_maxOrder` before the reverse. The starting index then belongs to the unreversed ring while the walk runs over the reversed one, so the newcomer ends up between the wrong two seats. I'll walk over a copy of `_maxOrder` and find `pos` after the optional reverse. Reversing a second time at the end would also restore the ring, but it would still leave the index mismatch and is easy to miss on an early exit.

The leave coroutine makes this client leave the room whenever `Order.Count <= 2` and it is still in the room. A table that joined this round probably still has an empty `Order`, so it meets that test and leaves. I'll also require `!NewPlayer`, so such a table waits for the master's restart. The tests should set `_reversed` before Cid joins. Then Ann rejoins, Cid leaves, and Ann and Bob should both be dealt 27 cards.